Every message in the rollback simulation starts by resetting the shared NetworkBuffer to its start, but the call that does this has an unclear name, and other serializers use two more unclear names for what looks like the same step. Readers can't tell what the call does or whether the three differ. I want one clearly named reset used consistently, so message framing is easy to read and review. Wire behaviour must not change.

In RollbackSimulation, the buffer position is reset with IPKACDDIMGM in four places. OnData does it on the session's NetBuffer before reading the message id with IIIOOFEFGJK. The player-commands reply does it before writing PlayerCommandsMessageId, the tick and us.Index. Both PackData overloads do it before writing PlayerCommandsMessageId or GlobalStateMessageId and the command tick. So the same call is used both before a read and before a write. Whatever I name it has to fit both uses, and a name like Rewind does. Other serializers (SerializedText, ValueCodec, SlotState) open their writers with IPKACDDIMGM, CBCCEBKLNJJ or PKIBDDNPLBP. These probably do the same thing, but I still need to confirm that in NetworkBuffer before routing them all through one method. If any of them also clears length or other state, merging them would change what goes on the wire.

I'm limiting this to the reset call. The write and read helpers (KDELCADJEHB, IIIOOFEFGJK and the rest) stay as they are, so the message layout doesn't change. The reset has to be renamed at every call site in one pass, including files outside this one, or the build breaks. A test should pack a player command and a global-state frame, feed that buffer through OnData's read path, and check that the same message id and tick come back. It should also check that packing twice into the same reused buffer produces identical bytes.